The label that shows the stock count for the selected goods is referenced under an unclear field name. This makes the stock-display code in the bill forms hard to read and maintain. It should carry a descriptive name, and what users see should stay exactly as it is.

When a goods row is clicked, this handler checks that oexGVAmna1 is not null and calls FindGoodsList. If a row comes back, it sets the label to "玥色库存：" followed by that row's D_Qty_ColumnName value, formatted through DecmailToString. If no row comes back, it sets "玥色库存：无". The field name gives no hint that it is the stock-quantity label. The same name appears in sibling forms that show "总数量：", "账存库存:" and "￥0". I will rename it to Lab_StockNum everywhere instead of adding a comment or a wrapper property, because only the name is the problem.

The null guard, the text prefixes and the fallback strings all stay the same, so the output does not change. The declaration, probably in the designer file, and every reference across these forms must change together. The build will catch any missed code reference. Any lookup of the control by its name string, in designer settings, resources or reflection, still needs a look. A test should check that the label still shows the quantity for a matching row and "无" when nothing matches.